The controls tree in the tool window tags its nodes with node-type values that do not match the categories the rest of the window works with. String-array property nodes, child objects and collection entries, and the root component each carry a type that the click, edit and context-menu code probably does not recognise, and references to the dialog-result type are only partly qualified. The result is a tool window that probably does not build, or behaves wrongly per node. Every node should carry the type that matches what it is, and every reference should resolve regardless of imports.

When the controls tree is filled, each inserted node gets an enumNodeType value in ItemData next to its level and ItemDataString. A string-array property node is stored as ntStringArrayTitle. The node for a collection entry (the "Items(0003)" style) and the node for a nested property are both stored as ntVisualElement. A root component added with AddItem is stored as ntTypeForest. These names do not describe what the nodes are. I expect that the code reading ItemData back (selection, editing, context menus) tests for a string-array object, a child object and a root component, so these nodes probably fall through those checks or fail to compile. I will look at enumNodeType and its users to confirm the right members.

My fix is to use ntStringArrayObject, ntChildObject and ntRootComponent at the places where the nodes are created, and leave the enum as it is. Adding aliases for the old names would keep two names for the same category and hide the mismatch. The collection-entry node and the plain child-property node both become ntChildObject, because both hold a child object one level below the parent (ParentLevel + 1S). Separately, the add-language handler starts dlgres as Windows.Forms.DialogResult.Cancel. That partial name depends on how "Windows" resolves in this project, so I spell out System.Windows.Forms.DialogResult.Cancel. The same qualification is needed in the sibling partial files of ctlToolWindow, in their DialogResult return types, locals and defaults.

A test should build a tree containing a string-array property, a collection with entries, a nested child property and a root component, then check that ItemData for each is the expected member. It should also check that cancelling the add-language dialog leaves the result as Cancel.